The CSV column merger test only checks merging two neighbouring columns (1 and 2). A merge of columns that are not next to each other, such as 1 and 3, is never checked. Users can pick any two columns in the import wizard's merge command, so the written file should be pinned down for a non-adjacent pair too.

Today MergerJoinsTwoColumnsInTheFileItWrites sets ColumnId1 to 1 and ColumnId2 to 2 on the ColumnMerge processor. It writes "a;b;c;d" and "1;2;3;4", then expects "a;bc;d" and "1;23;4". With adjacent columns, "the second column is dropped" and "the column right after the first is dropped" give the same file. An off-by-one or wrong-index mistake in ColumnMerge would pass unnoticed. When column 3 is merged into column 1, the result should be "a;bd;c" and "1;24;3". The joined value stays where the first column was, the second column is removed, and column c keeps its place. Whether ColumnMerge already does this for non-adjacent columns still needs a look when the new case runs.

I turn the Fact into a Theory that takes the second column index and the expected header and row as InlineData. I keep the adjacent case unchanged next to the new one. The setup is the same for every case: same input file, ';' as the delimiter, and the export path. So a second, copy-pasted test method would only repeat that code. The assertion compares every line the merger writes, so a stray empty column or a swapped order also fails.